The research button handler in Techno_Bt is noisy. Every time it plays the Star or Sad effect, it copies transform.position into a new Vector3 one component at a time. In the else branches it also stores that copy in a throwaway local before using it. The same pattern is repeated in every research-id branch. I want these calls to pass the position directly, so the handler is shorter and easier to scan. Behaviour must stay exactly as it is: the same effects, at the same positions, under the same conditions.

In the button handler, each research-id block works out prixactuel from the stored level. If Nombre_lvlxp.Pts_techno is at least the price and the level is below niveau_max, the block pays the price, plays a Star effect, saves the incremented level and refreshes. Otherwise it plays a Sad effect. Both effects are positioned by building new Vector3(transform.position.x, transform.position.y, transform.position.z). In the else branches that vector is first assigned to a local called posi and then passed to Sad.

Vector3 is a value type. Reading transform.position already returns a fresh copy, and passing it to a method copies it again. Rebuilding it component by component therefore gains nothing. It only adds line noise in a handler that is already long and repeats itself. There is no aliasing risk either: whatever Star or Sad does with its argument cannot write back into the transform through that value. So passing transform.position directly gives the same value in the same place.

I keep the scope narrow. The branches for "id1", "id2" and the later ones are near-duplicates, and the code suggests folding them into one shared purchase routine. But that would be a separate, riskier refactor. The id3 branch has extra resource-progress logic, and the first branch adds endurance points, so the blocks are not truly identical. Merging them would mean deciding how to keep those differences. For this pass I only touch the effect calls and leave every condition, price formula and PlayerPrefs write exactly as they are. That also keeps the review easy, because each change is a one-line substitution that obviously means the same thing.

Edge cases are minimal. The posi locals are each declared inside their own else block and used only on the same line, so removing them cannot break a later reference. I also check that the Star and Sad calls in the Techno_Bt branches still read the same transform at the same moment. Any position change made elsewhere in the block happens on info_techno's transform, not this one. The evaluation order within each block is therefore unchanged.

The same redundant construction probably appears elsewhere in the project, so I apply the same simplification there for consistency:
- the gold label's Star call in Nombre_gold;
- the Star and Sad calls in Menu_Recherche_Bt, where a named position local can also go;
- the level-up Star in Nombre_lvlxp, where target can also be assigned from transform.localPosition directly.

Two nearby spots get similar tidying: the multiply by 1f in the harpie's Update, and a single-use string local in FleauxScript's DemonFouet branch. Both are pure no-ops to remove. targetUP in Nombre_lvlxp still needs its component-wise construction, because it changes y.

There is no logic to test beyond compilation, since the values are bit-for-bit identical. A quick play check should confirm two things. First, buying a research with enough techno points still plays the star at the button, deducts the price and bumps the level. Second, trying without enough points, or at niveau_max, still plays the sad effect at the button and changes nothing else. An edit-mode test could assert that the position passed to the effect helper equals the button's transform.position in both branches, if the helper can be stubbed.